The loading dialog that drives the ePOS terminal has three problems. The worker writes status text straight into the info label from a background thread, which can throw cross-thread errors or leave the label unreliable. If the worker fails with an exception, the dialog takes the success path because no error message was recorded. And the user can close the window while the terminal is mid-operation. Status text should update correctly and keep its current wording. A crash in the worker should surface as a connection error. The dialog should not close while a device action is running.

Today the background work for each ePOS action (transaction, void, settlement, status check, ping and the info lookup) writes to `labelInfoFirst.Text` directly. This is probably inside the worker's DoWork handler, since it sits in the BackgroundWorkers region and runs alongside `Thread.Sleep(500)` and blocking calls like `Actions.CheckPing`. Some branches append with `+=`, for example the server-connection notice, the receipt-created line and the "done" messages. The status and ping branches assign a whole new line. Either way the write happens off the UI thread. WinForms can throw an InvalidOperationException for this when cross-thread checks are on, and otherwise the update is simply unsafe.

I want one small helper that every one of these writes goes through. It checks `InvokeRequired` and, when needed, marshals back onto the UI thread. A boolean says whether to replace or append, so each call keeps its current meaning: the status and ping lines replace, everything else appends. I prefer `Invoke` over `BeginInvoke`. It is synchronous, so appended fragments land in order, and the success text is on screen before the 500 ms hold and the OK close. I also choose it over moving all label work into ProgressChanged. That would mean enabling progress reporting and passing strings through user state, which is more churn for the same result.

The completion handler has a gap. It renames `btnCancel`, re-enables it, stops `timerEposGallator`, and then treats an empty `errmsg` as success. If DoWork throws, `errmsg` may never get set, so the failure looks like success. I will check `e.Error`, and only when `errmsg` is still empty set it to a connection-failure message that includes `e.Error.Message`. A specific message the worker already recorded is kept, not overwritten. This has to happen before the existing `errmsg == string.Empty` branch so the normal error path picks it up.

The dialog can also be closed while the terminal is busy. The code already uses the cancel button's enabled state as the "operation running" signal, since completion turns it back on. So I will add a FormClosing handler that cancels the close when `btnCancel` is disabled. There is one exception: the success path ends by closing with an OK result, possibly while the button is still disabled. To allow that, I cancel only when `DialogResult` is not OK. Once completion runs, the button is enabled and closing works as before.

The new handler has to be wired in the designer initialisation next to the existing FormClosed, Load and Shown subscriptions, or it will never fire. Blocking the close also covers an edge case of `Invoke`. It would throw if the label's handle were destroyed mid-work, and that can now only happen through the OK path, after the work has finished.

Tests should cover three things. Each action's label text should update with the same wording and the same replace or append behaviour, and with no cross-thread exception. A worker that throws should end on the error path and show the connection message, not report success. Trying to close the dialog during a running operation should be ignored, while the OK close at the end of a successful transaction still goes through. It is also worth checking that closing with the "done" button after completion still works.